The batch processor's page and document commands only work when the current item is the concrete Document class. Other document implementations that the session can hold are treated as "no document". For those items, Run Process, Create Document, Split Document, Split Here, Move To New Folder, Store, Delete Page and the page navigation commands are disabled or do nothing. The Store check can even throw a cast error. Every command should behave the same for any document implementation. Subclasses that customise these actions should receive the item as a general document, not only the concrete class.

Today every command handler in this area finds "the current document" by testing `BPManager.Instance.CurrentItem` against the concrete `Document` type, with `is Document`, `as Document` or a hard cast to `Document`. Anything else that represents a document but isn't that class fails the check. `CanRunProcess`, `CanCreateDocument` and `CanSplitDocument` return false, the update switch leaves the command disabled, and the click handlers such as `OnMoveToNewFolder`, `OnRunProcess`, `OnCreateDocumentFromPage` and `OnSplitDocumentFromPage` silently skip. The Store update is worse. It checks `ItemType == SessionItemType.Document` and then hard-casts to `Document`, so an item that reports itself as a document without being that class throws an InvalidCastException instead of just being disabled.

The members these handlers use are `Count`, the indexer, `Parent`, `IsValid`, `IndexOf` and the `CreateCopy` overloads that take a page list or a start page. `IDocument` probably exposes all of them, so I can widen every test and local to `IDocument` and keep the logic intact. One option is to keep `Document` and branch on `ItemType` first. That would still need a cast target, though, and it spreads type switches through every handler. Another is to force every implementation to derive from `Document`, but that is a far bigger change than the command layer needs. Checking against the interface is the direct fix.

The protected virtual overloads `OnMoveToNewFolder(Document)`, `OnRunProcess(object, Document, bool)`, `OnCreateDocumentFromPage(Document, List<Page>)` and `OnSplitDocumentFromPage(Document, Page)` have to take `IDocument` too. Otherwise the private entry points would need to downcast again, and the point would be lost. This breaks source compatibility for subclasses that override them, so I need to look at the project for overrides and update their signatures in the same change. The copies made by `CreateCopy` also become `IDocument`. I still need to confirm that `ItemProcessor.AddItem` and `SelectItem` accept that type, probably through a shared session item base.

The same pattern runs through the page-deletion commands and the navigation commands, so those get the same treatment. The one snag is the Go To Page text, which adds `PageOffset`. Only the base `Document` has a page offset, so there I read it when the item is a `Document` and treat it as zero otherwise. That keeps the plain page number display for other implementations.

There are some edge cases to watch. `currentPage.Parent == splitDoc` now compares through an interface-typed operand, which means reference equality. If `Document` defines its own `==`, the behaviour could shift slightly, so I should check that. The "not every page" rules in create and delete still compare `pages.Count` against `doc.Count`, so they depend on `Count` meaning the same thing for every implementation. The Store rule still reads `CurrentItem` without a null check. I'm leaving that untouched and out of scope here.

Tests should put a non-`Document` `IDocument` in `CurrentItem` and confirm several things. Run Process, Create Document (some pages selected but not all), Split Document (current page not first) and the navigation commands become enabled. Store is enabled for a valid item and disabled for an invalid one, and it doesn't throw. Go To Page shows just the index when there is no offset, and a plain `Document` with `PageOffset` 2 on page 3 still formats 3 and 5. Split and create should add the copy beside the original under the same parent and select it.